The settings-saving code and the neighbouring formatting code call ToString() on values that are probably already strings, such as NumProveedor, and carry unused or oddly named locals. This clutter makes the code harder to read. I want it tidied up without changing the saved XML or the generated output files.

When the general settings are saved, NumAplicacion, NumCliente and NumProveedor each have ToString() called on them before being passed to XElement.SetValue. Rfc, which sits between them, is passed as-is. NumProveedor is padded directly in the file builder, so it is a string, and the other two are probably strings as well. SetValue takes an object and converts it to text anyway, so the ToString() call adds nothing. I will drop it so all four fields are handled the same way. The written values should stay exactly the same.

There is one edge case: a null value. Before, ToString() on null throws, and SetValue(null) most likely throws too, just with a different exception type. I still need to check whether any caller depends on that. The same redundant ToString() calls in the partida and header string builders, the order-line formatter and the unused auxListPartida local should be cleaned up in the same pass. A test should save known settings and check that the XML text is unchanged.